The phone booth "Destroy minimap target" hint only shows properly the first time a car or pedestrian touches the booth. On any later touch it disappears almost at once. Each trigger should keep the hint on screen for the same full duration.

When something tagged "auto" or "kavelija" hits the booth, the collision handler sets nayttaa to 1 and writes "Destroy minimap target" into kisateksti3. FixedUpdate then counts physics steps in mytime while nayttaa is 1, and clears the hint after 51 steps. The counter is never put back to zero. After the first expiry, mytime is already past the limit, so the next trigger's text is wiped on the very next physics step. The fix is to reset mytime to 0 in the collision branch, next to where nayttaa is set. That starts a fresh countdown on every trigger, including a repeat hit while the hint is still showing, which extends it.

I could reset mytime in FixedUpdate at the moment the hint expires instead. But resetting at the trigger is simpler, and it also covers overlapping triggers. I'll change the FixedUpdate summary to say the hint clears 51 steps after each trigger. A test should fire two separate collisions and check that the hint survives about 51 physics steps each time.